The pierce-beam sling skill's range check compares a squared distance against ATTACK_DISTANCE, so the constant does not read as an actual distance and tuning it is confusing. The reach should be measured in plain world units, so that ATTACK_DISTANCE means the real maximum distance from the user at which enemies are hit.

The hit query sphere-casts from the user's position with the Y component replaced by 0, along the forward direction, with infinite length. It keeps stage objects that are active and belong to a different PlayerType. It then filters them by the squared length of the offset from the user against ATTACK_DISTANCE. The comment admits the unit mismatch: a value of 100 only allows about 10 units. That is error-prone because anyone tuning the constant has to remember to square it. I'll compute the true magnitude instead. The cost of a square root per candidate is negligible for a handful of hits. That is clearer than keeping sqrMagnitude and squaring ATTACK_DISTANCE at the comparison.

The catch is that the constant's value probably needs to change along with this. If it still holds a squared figure like 100, the reach would jump from roughly 10 units to 100. So ATTACK_DISTANCE's definition, and any subclass or other file that sets or relies on it, still needs a look. The comparison stays inclusive (<=), and the distance still uses full 3D positions, not the Y-flattened origin used for the cast. A test should put an enemy just inside and just outside ATTACK_DISTANCE, plus one exactly at it, and check that only those within range are returned.